The agenda editor currently lets users step straight to the next or previous meeting. Each step stops to ask whether to save a new, unsaved agenda, and that detour is confusing. We want the agenda editor to stay on the single meeting it was opened for, with no next/previous meeting stepping. The editor form tests should match that and still build and pass.

The editor form tests include AgendaStepsToTheNextAndPreviousMeeting. It adds two meetings an hour apart on a UniqueDay and opens the agenda for the first. It answers "Yes" to the save prompt and clicks cmdNextMeeting, then checks that moRecord.MeetingID moved to the second meeting. Through Main.Data.AgendaGet it checks that the first meeting's agenda was saved. It then answers "No" and clicks cmdPreviousMeeting to go back. The whole test exists to exercise the stepping buttons and the save-on-leave prompt that comes with them. With stepping gone from the agenda form, those controls no longer exist and the test would not compile. So I am deleting it outright. Rewriting it to assert that the buttons are absent would test nothing useful.

The neighbouring tests stay as they are, MinutesMakerFillsTheRollCallAndSavesIt among them. I still need to search the project for other references to cmdNextMeeting and cmdPreviousMeeting, and for the navigation code behind them. UniqueDay and ClientSession.AddMeeting are probably used by other tests, so they stay, but that needs a quick check. If saving a new agenda is still meant to work, it is probably worth confirming some other test still covers it.